ClienteImportStore loads and saves its data through the general client sentences class. This screen belongs with the other import screens, such as ImportRegion, and should use the same import data-access class they use. Then the import screens stay consistent and can be maintained in one place.

Right now ClienteImportStore declares its SentCliente field as SentClientes.Clientes and creates it in the constructor, New(). Every query the form runs goes through that client class. ImportRegion and Rutas are moving to SentImport.SentImports, so this form should move with them. That way all the import screens share a single data-access entry point. I only change the field's declared type and the constructor that creates it. I keep the field name, so the rest of the form's code that refers to SentCliente stays untouched.

The main risk is in the methods the form calls on SentCliente. Every one of them has to exist on SentImports with a matching signature and return type, and I still need to check that. Otherwise the form won't compile, or it will behave differently. A test should open the form from the MDI menu, confirm that codes and descriptions still load, and confirm that saving still writes the same records as before.